The modeler has three rough edges. First, it can crash while drawing a multi-segment line with orthogonal lines enabled, when there is not yet a hovering future point. Second, typing into the grid width box is hard: as soon as the partial text fails to parse, the box is overwritten with 200<mm> in the middle of typing. Third, an action that inspects the selected model's attached grid crashes when no model is selected. All three should be handled without crashing or fighting the user's input.

In the polyline drawing handler, the orthogonal branch runs when OrthogonalLines is on and the event is not snapped. It builds a Line from k.LastPoint.Center to k.FuturePoint.Center, but FuturePoint can probably be null before the cursor has produced a hover point, so the access throws. The simplest fix is to add a FuturePoint null check to the existing condition. The ortho correction is then skipped for that event, which is harmless because there is nothing to correct yet. I'm leaving LastPoint alone; it probably exists whenever this branch is reached, though that is worth a look.

GridWidthTextBox_Changed parses the text. On failure it falls back to 200<mm> and writes that string back into the box, which re-raises TextChanged. Intermediate input such as "2" or "200<m" fails to parse, so the user's text gets replaced on any keystroke that leaves it unparseable. I'll still use the fallback quantity for the viewport, but I'll only write it back when the box is not keyboard focused. That way a programmatic or unfocused change still gets normalized, and typing is left untouched. The cost is that invalid text can stay visible while focused, with the grid using 200 mm in the meantime. I'll update the comment to say so.

For the axisymmetric action, SelectedModel.AttachedGrid throws when nothing is selected. A null-conditional turns that case into a null grid_group, and the existing null check already handles it. Tests should cover three things: a polyline move with no future point under ortho mode, focused typing of partial units keeping its text, and invoking the action with no selection.